The credential type names are being renamed across the codebase, but the SharePoint Online storage still looks up the user's credential under the old name. It should find the user's own SharePoint credential under the new naming, so connecting without a stored refresh token keeps working.

In this SharePoint storage class, `CanConnect` sets `canConnect` to true when the configuration holds a refresh token. When `_conf.RefreshToken` is empty, it instead checks whether the user has a credential of type `CredentialType.SHAREPOINT_ONLINE`. `PrepareConnection` fetches that same credential; if its value looks like a JSON object, the refresh token parsed from it replaces the stored one. The credential enum is being renamed project-wide: Box becomes BoxToken, DropBox becomes DropBoxToken, CLOUD becomes GoogleDriveToken, LOCAL_FOLDER becomes HomeFolder. So `SHAREPOINT_ONLINE` has to follow, and here the new member is `SharepointToken`.

Both lookups must move together. If only one changes, `CanConnect` could say yes while `PrepareConnection` misses the user's token. The logic itself stays the same; only the enum member changes.

Stored credential records probably map to the enum by name or by value. I still need to check which, because a renamed member could stop matching data saved under the old name.

A test should confirm two things:
- a user holding only a SharePoint credential, with no stored refresh token, can connect;
- that credential's refresh token is picked up during preparation.